When an online pre-configuration is explicitly forced and applying it throws, ConfigureApp still returns 0. Callers read that as success even though the pre-config may be half applied. A forced run that fails this way should return the error code 10077. Unforced runs should behave as they do today.

Right now ConfigureApp acts only for an activated online site licence. It returns 10096 when a forced online pre-config cannot build a config service. When applying the config throws, the catch block logs the exception, sets a local code of 10077, and reports it through progressStatus with a restart request, but result stays 0. A caller that forced the online pre-config, and so probably depends on its outcome, cannot tell success from a failure that left the config inconsistent.

I am gating the assignment on forceOnlinePreConfig instead of always returning 10077 on exception. That keeps the current contract for unforced background checks, where the progress message is enough, and matches the existing 10096 rule, which is also tied to forcing. The other ConfigureApp variant gets the same conditional assignment to error in its catch block. The summary and the inline comments change to describe the new return. Tests should cover two cases: a forced run whose apply step throws returns 10077 and still reports progress; an unforced run that throws returns 0.